The target frame's interaction buttons go wrong when I switch targets or when an interaction changes state. Buttons hidden for an earlier target are missed, so fresh ones get created beside them, and leftovers can keep the old target's interactions. An interaction that becomes enabled later, such as recycling a station piece once the city is your station, never shows up. The frame should reuse its buttons, and surplus buttons should hold no interaction. Visibility should follow each interaction's enabled state.

Both the target-setting path and the per-step update call GetComponentsInChildren on InteractionGrid with no arguments. That call skips inactive GameObjects, and the existing comment already says this means buttons hidden for a previous target are left out and new ones are created. When a target is set, buttons are filled by index i from the target's interactions. Any button past the last index keeps whatever interaction it had. In the update step, a hidden button is never visited at all, so an interaction that becomes enabled can't make its button reappear. I'll pass true to both calls so hidden buttons are included. After the fill loop, I'll run i on to the end of the array, calling SetInteraction(null) and deactivating each remaining button. Clearing them, rather than destroying the surplus, keeps the pool for the next target. Clearing also means no stale interaction stays reachable.

I still need to confirm that SetInteraction and the update loop tolerate a null interaction. The else-if branch that runs when the target has no interactions now sees hidden buttons too, and it needs a look. A test should cover several steps. Switching from a target with two interactions to one with one should leave a trailing button with no interaction. Switching back should reuse both buttons, with the disabled one hidden. Once the interaction becomes enabled, that hidden button should show.